Under Mono, clicking Next or Previous in the wizard screens doesn't show the next step properly. The new screen's dialog ends at once, so users can't move through the steps. The step-to-step navigation should work under Mono as it does on .NET, with only one step on screen at a time.

In Sample4's BtnNext and BtnPrev handlers the current form calls SaveInfo, builds the next form (Sample5 or Sample3), and then disposes itself with Me.Dispose(True). After that it calls NewForm.ShowDialog. The current form is itself shown modally by the previous step. Under Mono, disposing a modal form while its handler is still running ends the dialog that opens next, so the next step closes right away. The fix is to call Me.Hide() before ShowDialog, so only one step is visible, and to call Me.Dispose(True) after ShowDialog returns. I keep SaveInfo before any teardown because it reads this form's controls.

The same pattern appears in Sample1, 2, 3, 5 and 6, so I apply the same change to each. Sample4's Dispose override also sets DialogResult to Cancel when the form is disposed while modal. According to the comment added there, Mono re-enables the forms that ShowDialog disabled only when the form has a DialogResult. A test should check under Mono that Next and Previous show a step that stays open, and that the earlier screens respond again once the chain of steps closes.